The FuryMP special projectile syncs usedMP, rangeBonus and owner as SyncVars, but there is no property that assigns them and also flags them dirty for replication. Code that sets these values on the server needs a way to do that, so clients get the right MP, range and owner. The other special projectiles need the same.

Right now SpecialProjectile_FuryMP declares usedMP, rangeBonus and owner as plain public fields marked [Mirror.SyncVar]. Writing the field directly just stores the value. I want each one wrapped in a property (NetworkusedMP, NetworkrangeBonus, Networkowner) whose getter returns the field and whose setter calls GeneratedSyncVarSetter with a per-variable dirty bit and no hook. Server code can then assign through these properties and Mirror will know what changed. I'm keeping the field names as they are, so anything that only reads them keeps working. The setter parameter carries [param: In], so I need to add System.Runtime.InteropServices.

The dirty bits must be unique within the class hierarchy and follow declaration order. Here usedMP comes first and gets 65536, then rangeBonus 131072, then owner 262144. The lower bits are probably taken by ProjectileBase's own SyncVars, which I still need to check. The other special projectiles get the same treatment, each with masks that follow its own field order. FlameSword, for example, has a synced field between rangeBonus and owner, so its owner mask differs. A test should set each property on the server and confirm the matching bit is marked dirty and the client receives the value.